When I take a manual dump measurement on a chart, the terminal doesn't show the result on the chart. The drop percentage, the reward-to-risk of going long at the mark and the history status are not drawn where the measurement is. I want a compact label at the measurement's anchor point on the active chart. It should show the dump depth, the fee-adjusted R/R when known, and the status, with the fee breakdown as a tooltip. It should stay out of the way when the anchor is off-screen or in trade replay.

The terminal already keeps a `manualDumps` map per symbol. Each `ManualDumpState` holds a `Measure` with `AnchorTime`, `AnchorPrice` and `Depth`, plus an optional `Multiple`, a `Status` string and a `FeeDescription`. There is also a delegate that hands the anchor price to `trade`. What's missing is a visual. I'll add a `DrawManualDump(scale)` that the GUI pass calls alongside the other overlays. It needs to be wired into the per-frame draw with the current scale, and that call site still needs a look.

Placement must follow the chart's own mapping instead of a cached screen point, because the anchor moves as the user pans. I resolve the anchor time through `simulator.TryGetVisualIndexForSymbolTime`. Then I compute world X from `PriceRect.xMin` plus the index's fraction of the visible range times `PlotWidth`, and Y from `PriceToY`. After that, `WorldToGui` gives the GUI point. The range is clamped to at least 1 so a degenerate window can't divide by zero. If the index falls before `VisualStartIndex` or after `VisualEndIndex`, I skip drawing instead of pinning the label to an edge, since a clamped label would point at the wrong candle. I also bail out when there is no active chart, no main camera, the simulator is in trade replay (the measurement belongs to live viewing), or the current symbol has no state.

The label reads "DUMP x.xx%". It adds "R/R y.y" only when `Multiple` has a value, and "· status" only when `Status` is non-empty. Numbers use invariant culture so decimal separators don't change with locale. The style is created lazily from `label` and stored in `manualDumpStyle`, so that field must be declared. Tests should pin the text formatting for each optional-part combination. They should also check the hidden cases: anchor index outside the visible window, and replay mode.